A grid whose row type has a property named like a query keyword, such as Parent, cannot use that property for its hierarchy. With SetHieararchy("Parent", "Id", "Name"), the tree should build normally, with children nested under their parents, like any other property name.

The grid builds its hierarchy by evaluating the property names given to SetHieararchy as Dynamic LINQ expressions. The parser's default configuration treats certain words, such as Parent and Root, as context keywords rather than member names. A row type that names its parent key "Parent" therefore does not resolve to the row's own property, and the tree cannot form. The cleanest fix is to turn off context keywords through ParsingConfig.Default.AreContextKeywordsEnabled in a static constructor on FluentDataGrid. That way it is set once before any grid parses an expression, and callers do not need to know about it. The catch is that the setting is global. I still need to check whether anything else in the project depends on those keywords.

The test uses a Folder class with Id, a nullable Parent and Name. It has two root folders and one child, and it passes in SetHieararchy("Parent", "Id", "Name"). It asserts that the last column of the body reads root, docs, tmp. That order pins down that docs comes right after its parent, root, and that tmp, which has a null Parent, stays a top-level row.